A numeric setting that has no Min/Max of its own, such as the music volume on the MusicControl2O, currently accepts any integer. For example, 999 is taken for a one-byte value. The page should refuse values the setting's data bytes cannot hold. Its error should name the real valid range, for example "0 - 255", instead of "0 - 0", so users see what they may enter.

Right now Validate treats `ds.Max <= ds.Min && ds.Min == 0` as "no range" and returns true for any parsed long. The range text that sits beside it returns `ds.Min + " - " + ds.Max`, so a setting without bounds shows "0 - 0". The cause is that these settings carry no explicit bounds even though their size in DataBytes fixes one. I'll derive a fallback range in a single private helper, getRange, and use it in both the range text and Validate, so the message and the check can't drift apart. When Min and Max are both 0 and DataBytes is between 1 and 7, max becomes 2^(8·bytes)−1. For VTYPE_SI the range is split signed, which gives −128..127 for one byte. I stop below 8 bytes because shifting 1L by 64 bits breaks. Settings with 0 or 8+ bytes keep 0..0, so the existing "accept anything" branch still applies to them.

This only helps if the page reaches Validate. The ControlLink IsChanged has to report an invalid text that differs from the one read, or Write would skip it silently. That change is going into the other file. The test should open the MusicControl2O volume page, write "999", and expect three things: the control turns the invalid colour, the error ends with ": 0 - 255", and nothing is written to the device.